The in-game menu's "exit to main menu" action reports a generic QuitLevel analytics event. The analytics events are being renamed to a consistent area-and-action scheme, so this report needs to match it. That way dashboards can tell exactly which menu action the player used to leave a level.

Right now ExitToMenu fires an EventSendAnalyticsEvent with ServicesManager.AnalyticsEvent.QuitLevel, plus a "Level" entry equal to CurrentLevelIndex + 1. It then releases input, clears MenuDisplayed and turns off Glow. Elsewhere, events are moving to descriptive names such as Level_Started, Level_Completed, Sellerio_Killed and Sellerio_DetectedBy_TeslaCoil. QuitLevel no longer fits that scheme, and the enum probably won't keep it, so this call site has to move too.

The fix is to swap in Game_InGameMenu_ExitToMainMenu. The payload and the rest of the method stay as they are, so existing level-based breakdowns keep working. The event constructor sends analyticsEvent.ToString(), so the enum member's name is exactly what gets reported. That makes the spelling matter. It's still worth grepping for other uses of QuitLevel, since any leftover call would break the build once it is removed from the enum. A test should check that exiting from the in-game menu fires "Game_InGameMenu_ExitToMainMenu" with the correct level number.